When the app starts and the sign-in service cannot be reached, restoring the saved session treats the failure as if the token had been refused, and the stored session may be lost. A network outage should leave the user logged out for now but keep the stored session, just as a cancelled restore already does.

In the Panda token call, GetAccessTokenAsync catches any exception, logs PandaFailure, and builds a BadRequest response. A connection failure therefore looks the same as the server rejecting the token. The restore logic probably treats that rejection as grounds to discard the stored record. I want an HttpRequestException to map to ServiceUnavailable so callers can tell a network failure apart from a refusal. Other exceptions keep BadRequest. I would rather not push the exception type up to callers, because the code already passes status codes around and already logs with PandaError. Whether the restore path really keeps the session on a non-refusal status code is something I still need to check.

For the test, I am extending the existing cancelled-restore test rather than adding a new fixture, since its setup already stores a session. It gets an unused loopback port by starting a TcpListener and stopping it, then rewrites the auth address in remote.json to point there. It adds a fresh S3ConfigurationSource so the new address is picked up, then asserts the app ends up logged out while Record() is still not null.